The callable actions on the rental note are still declared with `CallableActionMode.Manual`. Other classes are moving their actions to the mode values the framework uses now, and the rental note has not followed. Seven actions are affected:

- SetRentalNoteEditStatusReleased
- StartRent
- FinishRent
- UndoFinishRent
- ProcessToInvoice
- CaptureRentalNoteSignature
- CreateRepairServiceOrder

Each of these should be declared the same way as the other plain instance actions. They should build against the current attribute and stay callable from the rental note as before. Nothing about what each action does should change.

Each of the seven rental note actions carries `[CallableAction(CallableActionMode.Manual)]`. Elsewhere the same attribute is being realigned: `Instance`, `Server`, `ExecuteWhenNew`, `Add`, `ClientAndServer` and `Execute` all become `None`, and one static action moves from `Program` to `SharedAction`. Other enums are renamed in those places too. So the framework's `CallableActionMode` probably no longer offers `Manual`, or gives it a different meaning. That is why the rental note has to follow. I still need to check the enum definition to confirm which members remain.

`None` looks like the right value rather than `SharedAction`. The only place that uses `SharedAction` applies it to a static method that takes an `ActionCallerInfo` and passes an explicit action name. All seven rental note methods are parameterless instance methods with no name argument, like `ShowOnGoogleMap`, `Approve` or `ConvertToEmail`, and those become `None`. All seven of the rental note methods are async-free; none of them is static. So they match the plain instance pattern.

The method bodies stay as they are, so their documented behaviour must not shift:

- StartRent still stamps `RentOutDate` with `DateTime.Now` before `SetNextRentalStatus` saves.
- FinishRent still refuses while sub-rental notes exist.
- UndoFinishRent still begins by calling `Save()`.
- ProcessToInvoice still rejects notes in the NotRented status.

The one real risk is if `Manual` previously made the framework skip some automatic step, such as saving or confirming before the call, and `None` does not. Several of these methods already save explicitly, but I want to see what `None` implies before relying on that. I should also scan the rest of this class, and any subclasses, for other `CallableAction` usages with outdated modes.

For testing, the file should compile against the current attribute. Each of the seven actions should still be discoverable and invocable on a rental note. StartRent should still persist `RentOutDate` together with the InRent status. UndoFinishRent should still remove the RentingIn state that the note created in the same transaction as the status reset.